The store lookups in clsMclStoreWrapper can fail when the store list has not been loaded or created yet, for example right after starting from a missing configuration file. A lookup on a fresh wrapper should simply find nothing instead of failing, so the shop program can set up stores.

Three lookup methods in clsMclStoreWrapper each set the loop bound from moMclCol.Count and then walk positions 0 to iLast, comparing entries such as MclDir. They read the field directly. If the field has not been filled yet, which can probably happen on a fresh wrapper whose configuration file did not exist, reading Count fails before the loop starts. The surrounding try then reports an error instead of a plain "not found". The class already has an MclCol property, and it probably returns or creates the collection on first use. So I take the count through MclCol in all three places. When the list is empty, iLast is -1 and the loop body, which still indexes moMclCol, never runs.

I prefer this to putting a null check in each method, because it keeps collection creation in one place. I still need to confirm what MclCol does when the field is null, and whether other members read moMclCol.Count directly. A test should build the wrapper from a missing config file and call each lookup, expecting no match and no error. It should then add a store and check that the lookup finds it.